The rotation and mirror helpers each copy their input vector into a local named `inputCoordinateAbsolute` and then use only that local. The name suggests some conversion to absolute coordinates takes place, but the value is just the input under another name. That misleads anyone reading or changing the transform math. I want the helpers to work directly on `inputCoordinate`, so the code says plainly what it does. Results must stay exactly the same for every input.

In the rotation helper and in `GetMirrorCoordinate`, `inputCoordinateAbsolute` is set straight from `inputCoordinate` and never changed before it is read. Both methods subtract the reference coordinate from it, apply `LeftMultiply` with the rotation or reflection matrix, and add the reference back. The word "Absolute" makes it look like a frame change happens here, and nothing does. A reader could go looking for a conversion that doesn't exist, or think a relative input is expected. The variable adds no behaviour, only confusion.

The alternatives would be to rename the variable or to add a real absolute-coordinate step. A rename still leaves a pointless alias. A conversion would change results and isn't called for. The existing comments already explain the shift-rotate-shift and shift-reflect-shift pattern on the input directly. So I'm removing the local in both places and passing `inputCoordinate - rotateReferenceCoordinate` and `inputCoordinate - mirrorReferenceCoordinate` to `LeftMultiply`. The subtraction returns a new vector and doesn't modify the caller's vector, so behaviour is the same. The matrices and the `m`/`n` direction flags stay as they are.

Nothing else needs to change, because the local never leaves either method. Tests should lock in the examples already given in the comments. With the origin as reference, rotating (1,0) by PI/2 with `anticlockwise` false should give (0,1). Mirroring at theta 0 should map a point relative to the reference from (x,y) to (x,-y). I'd also test a non-origin reference, so the shift-back step is covered.